The rabbit game's water gun misbehaves when frame rate and physics rate differ. When a frame runs two physics steps, one click can count twice, and a click in a frame with no physics step can be lost. Shots are also not all aimed the same way. Some are aimed from the shooter and others from the spawn point, so the water drifts off the line to the rabbit it came out at. Separately, a wetland splash that sees the shared restart flag again can loop forever and never clear. I want one shot per click, every shot aimed from its spawn point, and every splash finishing.

The gun seems to read the click and fire inside its physics step. At the default frame time of 0.02 that happens to give one shot per click. At 0.04 there are two physics steps per frame, and both of them see the same click. The aim is also computed differently for different targets. In the rabbit test the force comes out along the shooter-to-pointer line, (0.8, 0, 0), while the gun itself is turned 45° toward the hit. My fix is to take the click in Update and let the next physics step spend it exactly once. Every shot is then aimed from the spawn point to the hit. That is simpler than keeping the shooter-versus-spawn special cases for rabbit1 and level 10, which only ever made shots miss their line.

In these tests I set Host.frameTime to 0.04 to prove one click still makes one shot. The shot-direction test should expect (0.8, 0.8, 0)/√2: 2000 × 0.02 s of force, pointed from the spawn point to the hit. In the splash test, the water is now expected at y = -3, the spawn height, in the frame it fires, where before it was at -2.6. I need to confirm that against the new firing order.

For the wetland splash, startAnimation is static, so setting it again restarts every live splash on each step it stays true. The splash then never reaches its last frame. WaterSplashSprite is getting a per-instance flag so it takes the restart once and then plays on. WetlandSplashSpriteManager probably needs the same. The test makes a second wetland splash, steps 7, raises the flag, steps 30, and asserts the splash is gone. The rabbit sprites' shared currFrame is becoming per-instance too, and the Shark tests need an extra step now that firing waits for physics.